The "Output values" menu does not refresh its item list when the active current-output or pulse/frequency-state instance changes. Its dependency on those parameters is compiled only under MISSING_RULES, so in normal builds nothing is registered. The menu should always track `Parameters.CurrentOutput_ActInstance` and `Parameters.PulseFrequencyState_ActInstance` so it shows the right items for the active configuration.

Today the menu's attribute list has a DependencyAttribute on `Parameters.CurrentOutput_ActInstance` and `Parameters.PulseFrequencyState_ActInstance`, but it sits inside `#if MISSING_RULES`. That is probably because its rule type, `Online_OutputValues_18673021_574974572_1_MenuItemsList_GlobalDep`, was never implemented. So in a normal build the `DynamicEDDMenuValueListAttribute` has no trigger to recompute when those instance parameters change. The same guarded pattern turns up in the other device-model files changing alongside this one.

Instead of writing a new global-dependency class for this menu, I point the dependency at `Online_OutputValuesExpert_1723231612_1846806775_1_MenuItemsList_GlobalDep`. It probably already exists and, I infer, reacts to the same two parameters for the expert variant. I still need to confirm that class exists and that its logic really fits the non-expert item list. Then I drop the conditional so the dependency is always compiled. The parameter paths stay exactly as they are, and the other menu attributes stay untouched.

I mirror this in the sibling file that builds the same menu, and in the similarly guarded dependencies for the frequency and current-output range parameters. A test should check that changing either instance parameter re-evaluates the menu's item list in a build without MISSING_RULES.